Several test files each carry their own copy of the script that registers an account by e-mail from the registration modal. The copies have already drifted: they pause differently after picking the e-mail option, use different passwords, and end with different waits. Registration steps should be written once, so every test registers the same way, uses the same known password, and a UI change needs fixing in one place only.

Today SignInTests' Register types the e-mail and a password straight after clicking EmailButton with no pause. Another test's script waits 30 and types "password1". The alliance tests' ToAllianceSelection waits 60, types "secret123", and waits 100 after SkipButton before tapping through the character dialogue. The differences look accidental, not meant. I'll put one shared sequence on PlayerRun, next to ToMainMenu. It waits 60 after the e-mail option, fills all four fields, submits, steps through the unlocked characters' modal and the alert, skips the friend code and ends with wait 150. The password becomes a public constant, so SignIn can pass the same value instead of repeating the literal. I'm not adding a password parameter, because no caller needs a different one.

Each caller then adds its own route to the modal in front. Register drops its password argument. ToAllianceSelection becomes a method that takes the e-mail. Two things need checking. The alliance flow now waits 150 rather than 100 before the dialogue taps. And the test that used "password1" must not sign in with that literal anywhere else. The existing sign-in and alliance tests should still pass unchanged.